In the create-download-item dialog, picking a file sets the file name on the model, but the form's validity is not refreshed. The Ok button stays disabled, and stale Filename messages remain, until some other field is edited. Choosing a file should immediately update validation so the item can be submitted.

The file-selected handler fills Model.OpenContentStream, ContentType and ContentLength, then overwrites Model.Filename with file.Name. Those writes go straight to the model rather than through an input component. So the edit context never raises OnFieldChanged, and _isValid is not recomputed. If the Filename field was empty or invalid before the file was picked, its error messages stay and the submit state lags until the user touches another field. The fix is to tell _context that Filename changed, by calling NotifyFieldChanged with a FieldIdentifier for Model.Filename right after the assignment. That runs the same path a typed edit would, refreshing both the field's messages and _isValid. Re-running whole-form validation by hand would also work, but it would flag untouched fields early. Notifying the one field matches normal input behaviour.

The comment above the assignments needs updating to match. A test should fill the other fields, upload a file, and assert that Ok is not disabled before the form is submitted. The new DownloadItemTests appear to check this, then confirm the item is listed and its stored file content.